Hooking the four-argument `RunAsync` overload on `DedicatedServerPingRequest` is unreliable. The postfix event `RunAsync_uint_ushort_Action1_Action` and its prefix counterpart look up `RunAsync` by name only. Because the class has more than one `RunAsync` overload, the method that gets patched is whichever one the lookup happens to pick. That may not be the overload the event's name promises. Subscribers can end up patching the wrong method, or get an ambiguity failure. Both events should always attach to the `(uint, ushort, Action<gameserveritem_t>, Action)` overload, the way the `RunAsync_uint_ushort` event already targets its own overload.

Right now both accessors of the `RunAsync_uint_ushort_Action1_Action` event and of its `...Prefix` sibling call `AccessTools.Method(typeof(DedicatedServerPingRequest), "RunAsync", null, null)`. The existing comment says every event except `RunAsync_uint_ushort` resolves by name alone. The overload `HookManager` receives is therefore whatever AccessTools chooses for that name. `RunAsync_uint_ushort` exists as a separate event, so there are at least two overloads. That makes a name-only lookup ambiguous: it may return the two-argument one, or fail outright. In either case a postfix or prefix ends up on the wrong method, or on nothing.

The fix is to pass an explicit parameter-type array to the lookup in all four accessors. The types are `uint`, `ushort`, `Il2CppSystem.Action<gameserveritem_t>` and `Il2CppSystem.Action`, which match the `_Action1_Action` suffix. The add and remove paths must build the same array. Otherwise `Remove` could receive a different `MethodInfo` than `AddPostfix`/`AddPrefix` did, and unsubscribing would silently miss. I could instead pick the overload by parameter count. Stating the exact types is clearer, though, and matches how the `RunAsync_uint_ushort` event already works. The comment should now say each event resolves by name plus the parameter types its name implies.

I should also check that the il2cpp wrapper really declares the delegate parameters with the Il2CppSystem types and not System ones. If it doesn't, the typed lookup returns null, which is worse than today. A test should subscribe a postfix through this event and then confirm that the patched `MethodInfo` has exactly those four parameter types. It should also check that the `RunAsync_uint_ushort` overload stays unpatched, and that removing the handler unpatches the same method.